The object library cannot be built or tested on its own. Its generated classes still refer to types under namespaces that belong elsewhere: the base object type under DataObjects, the association attribute under Helpers, and the message-box result enums at the root. They also pull in the host's core namespaces. The library should compile and run its rule tests without a host, and every typed collection should keep behaving as it does now. Adding, removing, checking and bulk-adding items must all still work.

The typed list nested for TCComponentFolder passes items to its base list. Add, Remove, Contains and the bulk add that loops over incoming objects all do this, and each one first upcasts the item to Sellevia.TCAPIObjects.DataObjects.TCObjectBase. The cast exists, as the comments say, so that the base overload is chosen and the typed method does not call itself. The bulk add only forwards an object once it passes the `is TCComponentFolder` test, which keeps the list homogeneous.

With the object types now living in Sellevia.TCAPIObjects.Objects, the base overloads probably take TCObject. I still need to check that against the base list class. An upcast to TCObjectBase would then either fail to resolve or stop matching the base overload. I could drop the cast, since `base.` already rules out the typed overload. I'd rather keep an explicit cast to the exact base parameter type, though. It keeps overload choice plain if the base ever gains a wider overload, and it keeps this list consistent with the other typed lists. The comment in Add also has to name TCObject so it stays accurate.

The same rewrite is needed in every other typed list, alongside the moved enum and attribute references and the dropped host usings. I still need to find those spots. Tests should check three things on the typed list: a folder added to it is found by Contains and is gone after Remove, and a bulk add with mixed objects keeps only the folders. The host-free rule tests should also build and pass, including running a task on an empty typed list, which should return null.